Saving a new or edited benefit plan closes the plan edit window right away. Users want the window to stay open after a successful save, so they can keep working on the plan they just saved without opening it again. Later saves should edit that plan, not try to create it a second time.

Right now, after a successful SALVA, the code writes the audit entry ("Inclui/" or "Edita/" depending on lfModoEdicao), sets P_CodRetorno = True, resets the toolbar with CR_SetBarra("00022"), then calls VB6Methods.Unload6(Me) and Exit Sub. So the window always closes. If I only drop the unload, the form stays in insert mode (lfModoEdicao = 1). The next save would then try to insert the same plan again and be logged as "Inclui". So after saving I set lfModoEdicao = 0, which makes the plan count as existing. I also disable txCodPlano, because the plan code is now a key that must not change. The toolbar reset stays, so closing the window does not ask to save again.

The benefit edit screen gets the same change with P_ModoOperacao and txCodBenef, so the two screens behave alike. A test should save a new plan and check that the window is still open, that its code field is disabled, and that a second save updates the same row and is audited as "Edita". It should also check that closing afterwards does not prompt.